The job costing service class has become hard to read. It carries a long list of namespace imports it no longer uses, and it does its own entity-to-contract conversion work for batch transfer data inside the service class. Other conversions already live in the mapping layer. I want this conversion moved out and called the same way the rest of the codebase calls its mappers, and the dead imports cleared. Batch transfer results and purchase-invoice responses must stay exactly the same, including the shared lookup caching within a request. The goal is a thinner service class whose mapping logic can be reused and tested on its own.

In the batch transfer path, the service rolls up costs and sales by nominal code. It then builds a lookupCaches dictionary keyed by Type, with inner dictionaries of Guid to ISequoiaEntity. Each rolled-up item is projected through the private helper UpdateLookupCachesAndConvertToTransferData(x, lookupCaches). The purchase-invoice query works the same way. It creates its own cache and calls ToPurchaseInvoiceDto(m_DomainEntitiesProvider, m_LookupService, lookupCaches) on each invoice record. When the provider returns null, it falls back to an empty List<PurchaseInvoiceDto>. So the service mixes two styles: a private conversion method on the class and an extension-style mapper.

I want both conversions to go through mapper extensions that take their dependencies explicitly. The rolled-up item becomes x.ToBatchTransferData(m_LookupService, m_DomainEntitiesProvider, lookupCaches). The invoice becomes x.ToDto(m_LookupService, lookupCaches). I prefer this to keeping the helper and just tidying it. The helper only reaches into the service for m_LookupService and m_DomainEntitiesProvider, so passing those in removes its tie to the class. It can then sit beside the other JobCostingService mappers and be exercised without building the whole service. The invoice mapper probably needs nothing from the domain entities provider, so I drop that argument rather than carry an unused dependency. I still need to confirm that inside the mapper before committing to it.

The cache is the part I must not break. Each method still creates one lookupCaches dictionary and passes the same instance to every element of the Select. Repeated lookups of the same entity within one request therefore still resolve once. The new extensions have to read and populate the cache exactly as the old helper did, keyed by the entity type. Otherwise, behaviour silently degrades into a lookup per row. The null guard on purchaseInvoiceData, and the ?? fallback to an empty list, stay as they are. A transfer with no invoices still returns an empty collection rather than null. The ToList calls also stay, so each projection runs once, inside the existing flow, before the batch creator is fetched.

Once the call sites change, the private helper has no callers and should be deleted. With it go a number of imports that nothing references any more. These are the Core and DocumentManagement entity namespaces, ActualCostSalesByNominalCodeImplementation, the JobCostingService Validation namespace, the DocumentManagementService client and its contracts, the CommonService data contracts, Dto, Mappers and Model namespaces, and the Common.Domain ExtensionMethods namespace. I need to compile after trimming them, because any one may still supply an extension method used elsewhere in the file. I also have to make sure the remaining JobCostingService.Mappers import makes ToDto bind to the purchase-invoice overload and not to some other ToDto in scope.

The new mapper extensions have to exist with these parameter orders. For ToBatchTransferData, the lookup service comes before the entities provider, which is the reverse of the old ToPurchaseInvoiceDto ordering. Positional mistakes would only surface at compile time if the types differ, which they do here. I should also search for any other callers of ToPurchaseInvoiceDto and either move them over or leave that method in place.

Tests should check that the new mapping produces transfer data equal, field for field, to what the old helper produced for the same rolled-up input. They should show that with a shared cache the lookup service is hit once per distinct id across several items. They should also confirm that the purchase-invoice query returns an empty list when the provider yields null, and mapped DTOs otherwise.